When a previous cash register exists and is closed, the movement date can still be set more than 5 days in the past, because the limit only applies when there is no previous register. Also, resetting the date to the suggested one leaves the suggested shift and opening change stale. Both should be fixed.

In validarDataMovimento the rule that the movement date must not be before DateTime.Today.AddDays(-5) sits only in the branch for ultimoCaixa == null. The else branch, which holds the checks for a Fechado register, never applies it. So once any earlier register exists, the limit is gone. The comment explains the real exemption: only an Aberto register should skip the 5-day rule, since its date is always the last register's date. I widen the condition to "null or not Aberto". I then turn the else into its own "ultimoCaixa != null" check, so a closed register goes through both the 5-day rule and its existing Fechado checks. An open register still skips the rule. A null one gets only the rule.

Separately, the reset code detaches handlerDateChanged before restoring dataSugeridaOriginal.Date. Because of that, nothing recomputes the shift and opening change for the restored date. I call sugerirTurnoETrocoInicial(null) right after reattaching the handler. The null argument is probably what the normal date-change path expects, but that still needs a look. Tests should cover three cases: a closed last register with a date 6 days back is rejected, an open last register is not subject to the limit, and after a reset the suggested shift and change match the original date.